In the Word document-open routine, the local variable that carries the requested read-only state into Documents.Open is named as if it controlled visibility. That misleads anyone reading or maintaining the call. It should be named for what it actually does, and behaviour should stay the same.

The method boxes `filePath` into `fileToOpen` and boxes `readOnly` into a local called `objVisible`. That local is then passed by ref as the `ReadOnly:` named argument of `m_application.Documents.Open`. The comment above it already says it carries the read-only state. Open also has a separate Visible parameter, so a reader could easily think the wrong flag is being wired up, or later "fix" it by moving it to Visible. Renaming the local to `objReadOnly` makes the name match both the comment and the parameter it feeds.

This is purely a rename. The value, the ref passing, and the other arguments (`Missing`, `objFalse` for AddToRecentFiles) stay as they are. I only need to update the declaration and its single use in the Open call, and then check there are no other references to `objVisible` elsewhere in the method. No new test is strictly needed, since behaviour does not change. A test that opens with `readOnly` true and false and checks the document's ReadOnly state would still confirm it.